In the Kucoin ticker/depth routine, the variable holding the reply from Kucoinapi.getDepth is named as if it were a URL. That misleads anyone reading the parse step or the error log. The name should say that it holds the response body, and behaviour should not change.

Right now the string returned by Kucoinapi.getDepth(symbol) goes into a local called url. That string is then handed to DynamicJson.Parse. When json.success is not "true", it is also appended to the "Kucoinapi_ticker:" error message. The nearby comment already says the raw reply text is logged so the failed response can be inspected. So the value is a response body, not an address, and the name invites someone to treat it as a request target, or to think the log records the URL called. I'm renaming it to res at its declaration and at both uses. I'm not introducing a new variable or restructuring the method.

This is purely a local rename. The parse, the success check, the log text prefix and the null return all stay the same. Nothing outside the method refers to a local, so no other code needs to change. A test would just confirm that a failed reply still logs "Kucoinapi_ticker:" followed by the raw body and returns null.